The shop in the scene is not finished. Hint rows in the hint panel cannot be tapped, and the buy buttons show no price. Leaving Chapter02 is a plain door that skips the full-game offer. The shop should work end to end and Chapter02's exit should present the offer.

Today the scene builder creates the Shop and Shop2 panels and sets only their coin labels. Nothing gives the hint panel's dialog camera a culling layer, and the hint row prefab has no layer or collider, so taps on rows probably never register. Buy buttons get no price label. In the chapter loop, every room before the last chapter gets a GotoNextEventItem "Door" with the door-open sound, Chapter02 included. I'll call one shop setup step right after both shop panels exist, because the buy buttons have to be found inside them.

For the door, I'll have a helper build Chapter02's exit itself and return whether it did. The existing condition then short-circuits to skip the generic door. This keeps the loop's single branch and avoids an inline special case. The helper gets `next`, so the index-1 check means Chapter02. The last chapter still gets no door because the length check comes first. Tests should cover tapping a hint row, a price showing under each buy button, and the Chapter02 door opening the offer instead of moving on.